At settlement, the points-payment row (Z3) is written when both the points and their amount are positive, but if that write fails the settlement still goes ahead. Any failure there should stop the settlement and roll it back, as other payment-row failures do, so the bill is never closed without its points payment recorded.

Right now, when intducpoint and intducamt are both greater than zero, the code calls CheckOutDetail with "Z3" and keeps the result in ticketresult, then never looks at it. The comment says so plainly: the result is unchecked, so it cannot stop the settlement. A failed points row therefore leaves a settled bill that is missing part of its payment. The other detail rows stop the settlement when they fail, and the comment's wording suggests that is the usual rule here. The fix is to handle a false ticketresult.State the same way those rows do: roll back the transaction, close Conn, log through CheckOutBalanceError with billno, payno, tableno, checkoutamt and the message, then return ticketresult.

I am keeping the same positive-only condition, so when points or amount are zero nothing changes. I should check that the rollback-and-close order matches the other failure branches. I also need to rewrite the comment, because it would otherwise contradict the code.

A test should make the Z3 write fail and confirm that the call returns that failure, that nothing is committed, and that the rounding (XX) row is never reached. A second test should confirm that settlement without points still works as before.